The Android activity and the demo seeding code are cluttered with casts that add nothing. Views are appended to `Body` through a `ViewGroup` cast, and record codes are cast to string before being used as dictionary keys. Remove these redundant casts so the code reads plainly, while keeping the permission list, the import picker and the demo data behaving exactly as they do now.

In `MainActivity`, the permission screen builds one `CheckBox` per spec, indenting children by two spaces per depth level and adding each child right after its parent. The import picker builds one box per record and keeps a live "سجل محدد" count. Both append their boxes with `((ViewGroup)Body).AddView(...)`. Elsewhere `Body` is used directly, so it is probably already typed as a view group and the cast is noise. That is what I would expect, but I still need to check its declaration before dropping the cast. The seeding code has the same problem: `(string)item["code"]` inside `ToDictionary`. The record indexer already appears to return a string, since its results feed `long.TryParse`. The comment that justifies the cast is misleading, so it should go too.

I'm only removing the casts and leaving the surrounding logic alone. The recursive `add` order, the search filter that only hides boxes so hidden checked boxes still import, and the duplicate-code throw in `ToDictionary` all stay as they are. If `Body` turns out to be typed as a plain `View`, the build fails, so the compiler settles that question. Existing tests only need to confirm that the boxes still appear in the same order and indentation, and that the insurance and reception lookups by code still resolve.